The COM interop declarations pass raw numbers to TypeLibType, such as (short)0x1000 on _IDocNetPlayerEvents. Readers can't tell which flags are meant without decoding the hex. The flags should be written out by name, with no change to the interop behaviour.

_IDocNetPlayerEvents is the outgoing source interface for the player components. It is declared as IDispatch-only and carries TypeLibType(((short)0x1000)). In TypeLibTypeFlags, 0x1000 is FDispatchable, so the meaning is correct but hidden behind a literal and a cast. The sibling event interfaces, _IDocNetCDAplayerEvents and _IDocNetDiagnosticEvents, use the same literal. Other declarations use 0x1040 and 0x10C0, and some class mappings use (short)2. I'm replacing all of these across the set so the attributes read the same everywhere.

Here I pass TypeLibTypeFlags.FDispatchable directly. TypeLibTypeAttribute has a constructor that takes the enum, so the cast goes away. The emitted value is still 0x1000, and the Guid, InterfaceType and DispIds stay the same, so connection-point lookup by IID is unaffected. A test that reads the attribute's Value by reflection and checks it equals FDispatchable would catch a wrong flag choice on this interface.